Tapping any of the three help buttons on the offline betting screen opens the "Helping" overlay additively, but it does not reliably become the active scene. The same problem affects other overlays opened elsewhere. Each overlay should become the active scene once it has actually loaded, so it behaves as the foreground scene.

Right now OnClickHelp1, OnClickHelp2 and OnClickHelp3 each set HelpManager.SelectedMode, start an additive LoadSceneAsync of "Helping", and then immediately call SceneManager.SetActiveScene on GetSceneByName("Helping"). The async load has only just begun at that moment, so the scene is not finished loading. The engine refuses to make a scene active while it is still loading, and the active scene stays as it was. The same pattern shows up in the online betting screen, the dice store, the popup settings, mode selection and UIButtonCS, so I want one shared fix rather than a copy in every script.

I'll put a static coroutine on GameInfo that takes the AsyncOperation and the scene name, yields on the operation, and only then calls SetActiveScene. Each handler passes the result of LoadSceneAsync to it through StartCoroutine. I'm not switching to a synchronous load, because that would stall the UI. One edge case: the coroutine runs on this MonoBehaviour, so if the object is destroyed before the load finishes, the activation never happens. A check should confirm that after a help click, "Helping" ends up as the active scene and the selected mode is the one that was clicked.